The console reader's commands handle numbers unevenly. Each command checks its own range after parsing, so the "out of range" wording drifts from the "not a number" wording. `goto` in particular answers with a different sentence than the one it gives for bad input. The `toc` command on a book without a contents index sometimes jumps to a guide page instead of just saying there is none. Search prints one "Found at" line per result, all showing the same page text. Its not-found message says "after this page" when the search starts on this page. Each of these should give one clear, consistent answer.

Today `number` only parses. It returns the value or, after saying what is expected, null. Every caller but the link command then repeats its own bounds check: `open` checks 1 to `order.Length`, `goto` checks 0 to `getMaxPosition()`, the font size must be at least 1, and the `toc` entry must be 1 to `items.Count`. Most of these repeat the expected text word for word. `goto` instead prints "Position … is outside the book, whose positions go from 0 to …", so the same command answers bad input in two ways. The link command calls `number` without any bound.

I want the range to be part of what `number` means, so it takes `low` and `high` and accepts only a parsed value within both, inclusive. Each caller's null check then covers both failures, and the message comes from one place. The alternative is to keep the caller checks and just align their text. That leaves the same duplication, which already let `goto` drift. Where there is no natural upper limit, as with font size and link number, I pass `int.MaxValue` so only the lower bound bites. Whatever bound the link command applies further on, after it finds the page's links, needs a look to make sure it still fits with this. Since `getMaxPosition()` and `order.Length` are now evaluated for both the bound and the message, they should agree by construction.

In `toc`, when the contents index has no items, the code currently calls `gotoTOC()` if `hasTOC()` and the argument is empty, then prints "The book's table of contents is a page of it:". Listing the contents should not move the reader. With an argument it already says there is none, so an empty argument behaves differently for no good reason. I drop the guide fallback and always say "The book has no table of contents." A user who wants the contents page can still navigate to it by other means.

Search has two problems. The not-found text says "after this page" for the forward direction. The search evidently starts on the current page, because after a hit the page begins with the occurrence, so the forward wording should be "from this page on"; "before this page" stays for the previous direction. The found branch loops over `results.items` and prints `pageLines(view).FirstOrDefault()` for each. That is the same line every time, paired with different positions. Only the first result is where the view now stands, so I report `results.items[0]` alone, with the page's first line, and then `showLocation`.

Edge cases: a number that parses but sits just outside the range must fail exactly like non-numeric input, with the same sentence. Values at the bounds, such as 0 and the maximum position for `goto`, or 1 and the count for `open` and `toc`, must pass. With `int.MaxValue` as the high bound, the inclusive comparison cannot overflow. An empty listing makes `open`'s range 1 to 0, so every number is refused with "1 to 0" in the text, which is what happened before too.

Tests should pin down several things: the message for an out-of-range and a non-numeric argument is identical for `open`, `goto` and `toc`; bounds are inclusive; a book without a contents index answers "has no table of contents" and stays on its page; a forward search that finds nothing says "from this page on"; and a hit prints exactly one "Found at position" line. The generated test books, a novel with guide and contents index plus a dictionary, should cover both the index and no-index cases.